When an existing mailbox is opened for editing, the form writes its stored password into the page so that the password box appears filled. Anyone who views the page source can read it. The page should no longer contain the stored password. For a saved mailbox, leaving the password box empty should mean "keep the current password". That applies to saving, testing the connection, listing IMAP folders and save-and-receive. A new mailbox must still require a password. A companion control with the same form should behave the same way.

Today, when the form binds a saved box, it sets tbPassword.Text from item["Password"]. It also adds a "value" attribute holding the same string. The attribute is there probably because the password box does not render its Text, and the attribute is the only way to make the box look filled. Every action then reads tbPassword.Text directly: GetImapFolders, the two save-and-receive calls, the two connection tests and the final save. So the form works only because the password is round-tripped through the browser.

Dropping the attribute stops the password from reaching the page, but then the box comes back empty on postback. On its own, that would make every action on a saved box send an empty password. The save would overwrite the stored one with blank. So I need a single place that resolves the effective password. I'll add a private Password property. It returns tbPassword.Text, unless the box is empty and Id > 0, in which case it reads "Password" from PopBoxesManager.GetPopBox(Id). Then I replace each use of tbPassword.Text in the action handlers with it. I prefer this over keeping the value in ViewState or a hidden field, because both of those still put the password into the page in some form. The store is already the source of truth for a saved box. The cost is a lookup each time the property is read. That is cheap compared to a mail server round trip.

The required-field validator rfvPassword must stop firing for saved boxes, or an empty box could never be submitted. I'll set rfvPassword.Enabled = Id < 0 in OnLoad so that only new boxes demand a password. One edge needs a look: the property falls back only when Id > 0, while the validator is enabled only when Id < 0. If Id can ever be 0, neither applies and an empty password passes straight through. I should confirm how Id is assigned for new and existing boxes. The tbPassword.Text assignment at bind time can probably stay, since it should not render. I'll check the markup's TextMode to be sure. Another edge: the cast to string will yield null if the stored field is null. The downstream calls would receive that rather than an empty string.

The other edit control uses the same pattern with EmailImporter and EmailBoxList.GetBoxItemById. It gets the same property, the same validator rule and the same replacements, so that the two forms do not diverge.

Tests should check several things. The rendered HTML for an existing box contains no stored password. Saving a saved box with the password box empty keeps the stored password. Typing a new password replaces it. Test connection and IMAP folder listing succeed with an empty box by using the stored credentials. Finally, a new box still fails validation without a password.